Several identifiers in the configuration-conversion code, and in the editor that uses it, are misspelled or misleadingly named. The AutoRun converter's name is misspelled. Locals for the "Settings" section and its "Version" key are called "xUgly". The tokenizer flag that means "a terminator was given" is named as if it were about quotes. The editor also has a "Setvalues" method, a "vieweMenu" popup handler, and a "fileNode" that actually holds a key. These names make the code harder to read, search and trust. I want them to say what they mean, with behavior left exactly as it is now.

Today the conversion chain starts with a call to a private static method spelled ConvertAuroRun. It returns false only when no AutoRun section exists, and true when it converts or the user declines. The misspelling is the only problem, but it hurts: anyone searching for "AutoRun" next to ConvertEZMenu and the other converters will miss it. I'm renaming it to ConvertAutoRun. Since it is private, the only caller to update should be the one in the conversion chain, though I'll search the file to be sure. The order of the chain stays the same, and so does the rule that the first match or a 'No' answer stops it.

The name "xUgly" appears in two unrelated places, both marked as interrant bug fixes. After conversion it holds the "Settings" section, which gets name and key locks, and whose "Version" key becomes read-only. That becomes xSettings. In the import path under the "settings" check, it holds the "Version" key itself, so there it becomes xVersion. Giving the same label to two different kinds of node is exactly the confusion I want to remove. The lookups, lock flags and null checks stay the same.

In the token parser, "werequotes" is true whenever terminator is not null. The comment already explains that a null terminator means the token runs to the end of the line. The flag has nothing to do with quotes; instring tracks those. I'm calling it hasTerminator. Its two uses are where term is set from terminator[0] or '\0', and the final check that returns null when no terminator was found. The condition keeps its odd "!= false" form. I'm leaving that alone on purpose so this stays a pure rename with no logic touched, even though it could be simplified.

Other files also need changes. In the editor, SetvaluesList becomes SetValuesList, at its declaration and its single caller. vieweMenu_Popup on the shared UI class becomes viewMenu_Popup. That method is internal, and the form's viewMenu_Popup handler forwards to it, so both have to change together or the build breaks. The local "fileNode" in the edit-menu popup holds the tag of the selected list item. The surrounding comment talks about "the key", so I'm renaming it keyNode at all five uses. None of these names appear in strings or serialized output, as far as I can tell, but I'll grep for string-based references to be sure.

Nothing should change at runtime, so the main check is a clean build of both projects. Still, a test that converts a sample AutoRun INI would pin down the intent. It should show that Settings ends up with locked name and keys, and that Version is read-only. A parser test should show that a quoted "Name" with an '=' terminator still returns null, and that a token with a null terminator still runs to the end of the line.